Uniform resizing of the advanced curve array snaps back to the raw size whenever any single axis still matches its raw extent. So if a user keeps X at its raw value but enlarges Y and Z, the edit is silently thrown away. The scale should return to exactly 1 only when every usable axis matches its raw extent within tolerance. Otherwise real resizes are lost.

Right now I compute dX, dY and dZ as "this usable axis is within a.tol of its raw extent" and set scale to 1.0 if any of them is true. That is the wrong quantifier. Sizes (10.0, 7, 3) against raw (10, 5, 2) with tol 0.01 come back as (10, 5, 2), even though Y and Z clearly changed. The intent is to absorb tiny numeric drift, so the snap should require all usable axes to be within tolerance. Axes that are not usable (nzX/nzY/nzZ false) should count as agreeing rather than blocking the snap, so each term becomes "not usable, or within tolerance". I keep the existing else branch as it is, since it already picks the axis with the largest error and scales uniformly from it. I also rewrite the comment example so it shows a real drift case: (10.001, 5, 2) snapping to (10, 5, 2).

There is a side effect on the zero-usable-axis case. With no usable axis the new condition is vacuously true, so scale becomes 1 before the else branch runs. The raw > a.tol guard there, which covers the Y fallback when nothing is usable, becomes purely defensive. I reword its comment to say so, and I keep the guard anyway. Tests should pin three cases: (10.0, 7, 3) no longer returns (10, 5, 2) and is scaled from the largest-error axis; (10.001, 5, 2) still snaps to (10, 5, 2); an all-unusable input still yields scale 1.